In W_MesPredpisSub2013, posting a quarter with no fee selected should go out under the agenda's own fee, the code whose KSPOPL is G_INDKS[0], as W_MesPredpisSub already does. Today it takes the KS and description of whichever charge happens to be listed last. When several fee codes have documents, the quarter is posted under the wrong fee.

At present NaplnListViewDan takes the return value of App.NaplnDan, which is {KS, description} of the last row written to the transfer table, and stores it in P_KS and P_POPIS. A quarter posted without a selection uses those two values. Which row comes last depends on the order of aKs and on which codes have documents, so with a second fee code (say KSPOPL 31 after 24) the quarter lands under the wrong fee. The correct one is the agenda's own fee, the row whose KSPOPL equals G_INDKS[0].

I'll set P_KS and P_POPIS in the loop that already walks the fee-code server and fills P_A_PROG, HsValues and AnaValues. For the row whose _kspopl inexactly equals G_INDKS[0], I take the AllTrim'd ConstantSymbol and _popis. I'm not adding new ordering logic in NaplnDan. Instead I'll drop its return value: the KS/description tuple goes away, it returns NIL, and NaplnListViewDan just calls it. If no row matches, P_KS and P_POPIS keep whatever they held before, so the quarter presumably posts under that. The test sets G_INDKS to {"24"}, adds a second code J12B with KSPOPL 31 and a December document, then clicks quarter 3 without a selection. It should assert 30.50, J12 and "Poplatok J12", and restore G_INDKS afterwards.